The DisplayName shown for a referenced object builds its text from the type's single name plus the referenced object formatted with the display format. This gives the wrong presentation for this composite label, which is meant to be a plain text description. DisplayName should use the plain string formatting of the referenced object so the label reads correctly.

DisplayName currently takes Reference, looks up its IMetaClass through Application[type], and joins mc.Resources.SingleName with the result of mc.Formatter.Format(FormatType.Display, Reference). If formatting throws, it returns a "{ Formatting Exception ... }" message. If there is no metaclass, it returns an unknown-type message, and if Reference is null it returns "{ Empty Reference }". The problem is the format choice. This property builds its own string label by prefixing the type's single name, so the referenced object's Display formatting is probably the wrong representation here. Switching to FormatType.String asks the formatter for the plain textual form instead.

I am changing only the format type argument. The fallback messages, the exception handling and the concatenation stay the same. The String format may be less commonly implemented than Display, and the try/catch still covers any formatter that throws on it. Other places that call the formatter probably need a look for the same mismatch. A test should check that DisplayName equals SingleName plus a space plus the String-formatted output of a known reference, and that the null-reference and unknown-type messages are unchanged.